The customer transaction list shows only a numeric transaction type ID and no workstation. Staff can't tell at a glance what kind of transaction each row is or where it was rung up. The list should show the readable transaction type name and the workstation name.

In the customer form, each transaction is mapped into a view model. That mapping copies Id, TransactionNumber, TransactionTypeId, Total, TotalPayments, StartDate and so on, but nothing readable for the type or the workstation. The view model is getting two new string properties, TransactionType and WorkstationName, and this mapping has to fill them. I'll use EntityTools.First against GlobalPM's persistence manager and query strategy, with the same logging arguments. I look up TransactionType by "Id" equal to t.TransactionTypeId and take Display. I look up Workstation by "WorkstationId" equal to t.WorkstationId and take WorkstationName.

One risk is that First probably returns null or throws when nothing matches. If it returns null, dereferencing it fails for a missing workstation or type. I need to check how First behaves on a miss. Each row also runs two lookups, and whether that's acceptable depends on how the query strategy caches. A test should pin that a transaction with known type and workstation ids shows the right Display and WorkstationName. It should also cover the case where no matching type or workstation exists.